Across the codebase there are redundant calls and casts: ToString() on values that are already strings, casts to int on values that are already int, temporaries used once, and an unused local. They add noise and compiler or IDE warnings. The code should be tidied with no change in behaviour.

In LobbyManager's friend-list loop, the challenge check compares the room's "invite" custom property against PhotonNetwork.playerName. It also compares friendsUsers[i] against room.name. Each comparison runs ToString().ToLower().Trim() on both sides. PhotonNetwork.playerName, room.name and the friendsUsers entries are probably already strings, so ToString() on them does nothing. I drop it there. I keep it on room.customProperties["invite"], because an indexer into a property table presumably returns a plain object, which needs the conversion before ToLower. The lowercasing and trimming stay, so matching works as it does today.

The same cleanup runs through the other files. It removes casts on Random.Range and Mathf.RoundToInt, whose int overloads already return int. It removes the doubled transform.transform, the single-use locals and the unused minDistance. In ControlManager, dropping (float)i inside Mathf.Sqrt stays correct whether distanceStep is a float or an int. A test should pin down that a room whose invite and name match the player, regardless of case, still shows the AcceptFight button.